Callers of the chart data adapter enums have to use the exact existing member names. Common alternate spellings are rejected today: Value or Category for a data role, and series kinds with a "Series" suffix such as SplineSeries. These should resolve to the same existing members, so user code and configurations that use familiar names keep working.

In this file, the first enum ends with GenerationInput. Its earlier members include PrimarySeriesValue and AxisLabelValue. The series-kind enum ends with CategoryItemHighlightLayer and includes StepLine, StepArea, Spline, SplineArea, Point and Waterfall. Any name outside these members fails, so users who write "Value", "Category", "CategoryX" or "SplineSeries" get nothing. The fix I want is aliases: extra members assigned to the existing values. Mapping them in separate lookup code would make every consumer handle the alternate names itself. Value maps to PrimarySeriesValue, Category and CategoryX both map to AxisLabelValue, and each *Series name maps to its short form. Other enums, such as the legend badge, leader line and hit-test mode enums, get the same kind of aliases alongside this one.

Aliases add no new numeric values, so switch statements and serialization keep the same underlying values. There are edge cases, though. Enum.GetName and ToString on a value that has several names may return any of them, which could change what code that prints names outputs. Enum.GetValues will also return duplicate values, so code that loops over members probably needs a check. Tests should pin that each alias parses to its target value, and that string conversion of the original members still gives the expected names.